The calibration form no longer builds because its robot-type checks use enum member names that the shared robot type definition no longer provides. The rest of the project already uses the descriptive Disc Publisher model names. I want this form to use the same names so the project compiles again. Behaviour must not change: the same five models still get the DP II background picture, and the same two-way split still chooses between the Brv2 and PT_Ct pattern files for both calibration passes. Any other type should still fall through as it does today.

This form checks `dwRobotType` in three places. The constructor-area check picks the background picture: five types get `dpIIPict` and every other type gets the SE picture. The two calibration passes each check the type again. DP_II and DP_IIMX print `Brv2_CnL.prn`, then `Brv2_CnF.prn`, from the `\3` folder under the driver path. DP_IIS, DP_IISMX and DP_IIISPRO print `PT_Ct1PR.prn`, then `PT_Ct2PR.prn`. Each comparison casts a member of `PTRobot.PTRobotType` to uint.

The problem is naming. `PTRobotType` now uses descriptive model names, such as ROBOT_DISCPUBLISHERII, instead of the short DP_ names this form still refers to. Another form in the project has already been moved to the new names, going from the older PTRT_ style members to `PTRobot.PTRobotType.ROBOT_...`. Elsewhere a `using PTRobot;` has become `using static CalibratePublisher.PTRobot;`, so `PTRobot` is probably now a type inside this namespace rather than its own namespace. The qualified form `PTRobot.PTRobotType` that this file already uses should still resolve. Only the member names need to change.

The mapping has to follow what the other form uses for the same five-model DP II family check. DP_II becomes ROBOT_DISCPUBLISHERII, DP_IIMX becomes ROBOT_RACKMOUNT_DPII, DP_IIS becomes ROBOT_DISCPUBLISHERPRO, DP_IISMX becomes ROBOT_DISCPUBLISHER_XRP, and DP_IIISPRO becomes ROBOT_DISCPUBLISHERPRO_XI. I will keep the split exactly as it is. The first two go to the Brv2 files and the last three go to the PT_Ct files, in both passes. All five still select the DP II picture.

I considered pulling the membership tests into a helper, such as an "is DP II family" check or a lookup table. That would remove the repeated chains here and in the utilities form. I am not doing it now. The goal is a faithful rename that is easy to check line by line against the old behaviour. Reworking the structure at the same time would make it harder to see that nothing moved between groups. I will also keep the explicit uint casts, because `dwRobotType` is compared as a raw number.

The main risk is the numeric values, not the names. The casts compare against the value the driver reports in `myRobotInfo`. If a new member's underlying value differs from the old member it replaces, this form would quietly pick the wrong picture or print file, or fall into the final else branch. That else branch sits after the two groups, and I still need to look at what it does. I need to confirm in the enum definition that each new member carries the value the driver actually reports for that model. I also need to search the rest of the project for any remaining DP_ or PTRT_ references, since the build will point to more files that need the same treatment.

A test should pin down the mapping, not the spelling. For each of the five types, check which background image is chosen and which two `.prn` files are sent in order. Also check that a type outside the family gets the SE picture and does not reach either Brv2 or PT_Ct. If the type checks cannot be reached without hardware, a small check that the five enum members keep their expected numeric values would still catch the most likely regression.